GetGroupeValeur takes a long time to read for what it does. It walks every child of the root by hand, filters by element name and the nom attribute, and collects the Valeur children in a nested loop. I want it shorter and clearer, with exactly the same results and the same XmlException when the group is missing.

Today the method goes through the document element's direct children. It skips anything that is not an element named Groupe whose nom attribute equals the requested name. For the first match, it gathers the trimmed InnerText of each direct child element named Valeur and returns them as an array. If nothing matches, it throws an XmlException saying the group is absent from the configuration. The logic is correct, but the filtering in the loop hides the intent. A relative selection of Groupe by its nom attribute from the document element expresses the same lookup in one line. Selecting Valeur under the found node does the same for the values. Moving the missing-group check up to a guard clause also flattens the method.

The behaviour must not shift. It should still return the first matching group, look only at direct children, keep the values trimmed and in document order, return an empty array for a group with no Valeur, and throw the same message. One thing still needs a look: the group name is now placed inside a quoted expression, so a name containing an apostrophe would not parse. Tests should cover each of these cases.